On devices whose locale uses a decimal comma, float columns in the config tables, such as the main-town guide position in the feature unlock rows, fail to parse or read the wrong value. The table text uses a dot for decimals. It should load the same on every device, whatever the locale.

Today the unlock row parser reads _MainTownGuidePos with plain float.Parse(arr[5]), which uses the current culture. On a locale whose decimal separator is a comma, "1.5" either throws or gives a different number, so the same table behaves differently per device. The comment beside it even states the current-culture behaviour. I want to pass CultureInfo.InvariantCulture and add the System.Globalization using, so the dot is always the separator. I prefer this to forcing the thread culture at startup, because that would also change display formatting elsewhere.

The same pattern appears across the other row parsers: StaticData, GuideData, GiftBagData, SkillData, WuGongData, CharacterSpawnerData and StaticStreetData. Each float.Parse there gets the same treatment, along with its comment. The int.Parse and bool.Parse calls stay as they are. The bool columns still throw on 1/0, and that is a separate problem. A test should set a comma-decimal culture such as de-DE, parse a row whose guide position is "1.5", and assert the result is 1.5. Empty columns should still be skipped.